The object inspection command in the Host prints a named object's active state, position and rotation, but not its scale. When an object looks stretched, squashed or invisible, scale is the first thing to check. The summary line should also report the object's scale.

The inspect routine looks up a GameObject by name. It prefers an active one and falls back to any object with that name. It writes one summary line with the name, active or inactive, transform.position and transform.eulerAngles, then lists each non-Transform component. Because Transform is skipped in that listing, scale never shows up anywhere. A zero or odd scale can't be seen from this output.

I'll add the scale to the same summary line, after rotation, instead of giving Transform its own entry in the component dump. That keeps the output compact and avoids reflecting over all of Transform's members. I'll use localScale rather than lossyScale because it is the value actually set on the object, which is what someone would change to fix it. Position and rotation are world-space, though, so the mix is worth knowing about when parents are scaled. A test should check that the summary line ends with " scale " and the formatted localScale, and that the "no object" message is unchanged.